The BRARELOR row control still builds its layout with the GUI-side LayoutHelper and pulls in the old GUI.Common.LocalizeTools namespace. Other row controls now build their layouts with the shared business-layer LayoutHelper. This control should do the same, so that it loads its "BRARELOR_NORM" row-control layout the same way and builds against the consolidated namespaces.

In Init, the control picks the layout language and the layouts path from one of two places. When rowToEdit is null it takes them from parentRowCollection.Document. Otherwise it takes them from the row itself. Both branches build a BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.RowControl, the name "BRARELOR_NORM" and an empty third argument. Sibling row controls such as QUAVEVIA_RPTC_CELL are moving to BELLERIA.BLL.Common.LayoutHelper with the same arguments. If this control is left on the GUI-side class, it probably stops compiling once that class goes away, or at least diverges from its siblings. The file also has a using for BELLERIA.GUI.Common.LocalizeTools. Elsewhere in the set that namespace gives way to BELLERIA.GUI.Win types, so I drop the using too. That assumes nothing else in this file still relies on it, which I need to check.

I'll write the fully qualified BLL name in both branches rather than add an alias, matching the explicit style this file already uses. The enum value, layout name and arguments stay the same, so behaviour should not change. The null-parent case also stays as it is: with no row, parentRowCollection must be non-null. I still need to confirm that layoutHelper_'s declared type in the base class accepts the BLL helper. A test should check that a new row and an existing row both resolve the "BRARELOR_NORM" row-control layout with the right language.